When an attach action in UltraObjectAttach builds its form, the drawing options start out blank instead of following the current request. Settings the caller already set on the run's draw options are lost for that form. The form should be drawn with the caller's draw settings, keeping only its own event name.

In both attach branches of UltraObjectAttach, the code fills FormOption with the object's items and action URL. It then creates a fresh DrawOption with the parameterless constructor and sets only Event to ActionName. Whatever RunOption.DrawOption carries is therefore ignored by the nested draw, so the form renders with defaults instead of the surrounding context.

The fix is to build the inner DrawOption from RunOption.DrawOption and still override Event locally. That keeps the override scoped to the using block. I am not passing RunOption.DrawOption itself, because setting Event on it would leak into the caller's state after the block. This probably relies on a DrawOption constructor that copies another instance, and I still need to check that it exists and copies rather than shares mutable parts. Both branches need the same edit. A test should check that the form's draw option inherits a value set on RunOption.DrawOption, that its Event equals ActionName, and that the caller's Event is unchanged afterward.